When the player taps Save Me without enough bills, and the save-me cost is so high that no bill pack would cover it, the save-me countdown freezes and stays paused with nothing on screen to resume it. The countdown should pause only when the player is actually offered a bill pack to buy. Otherwise it should keep running so the run can end normally.

In the not-enough-bills branch of the Save Me handler, `GameController.instace.PauseSaveMeCountDown()` runs first, before anything else. The code then works out `total` and `missing` and loops over the three bill packages, looking for the first one whose `buyBillsAmount[i]` brings `total` up to at least `GetSaveMeCost()`. Only that case opens a purchase dialog, and the dialog's answers are probably what resume the countdown. If no package is big enough, the loop finds no match and no dialog opens. Nothing I can point to un-pauses the timer, so the countdown is left stuck.

The fix is to pause inside the `if` that finds a big enough package, just before the store check. Every path that opens a dialog still pauses, and the no-match path leaves the timer alone. I could instead resume after the loop when nothing matched, but pausing and then resuming right away is clumsy. Pausing only where it is needed is simpler. Inside that `if`, the pause still comes before the `Bridge.IsStoreLoaded && Bridge.IsConnected` check, so the not-connected message path still pauses. The existing test expects the countdown to be unpaused after the store message, but I still need to confirm how that path resumes. The test should set `saveMeCost` to a value no pack can reach, such as 99, call `OnClickGPSaveMe`, and assert that `saveMeCountDownPaused` is false.